The instance capacity job records database, file and instance capacity and raises data, log and volume capacity alerts, but it never records the host's volumes themselves. It does not capture each volume's capacity, free space, drive letter or type, or the directories where volumes are mounted, and it does not notice when a volume or mount point goes away. Users who keep databases on mount points therefore see no volume inventory for the instance. The job should also gather and store the host's volumes and mount points on each run, mark the ones no longer present as removed, and change nothing when WMI cannot be read.

Today the job opens a connection, builds a CollectorState with the connection info, the connection and a null third argument, and runs a DatabaseCapacityCollector. After that it checks IsDataValid and stores database, file and instance capacity and evaluates alerts. Nothing in this job looks at volumes or mount points as objects of their own. The null in the state is probably where a WMI helper belongs, so any WMI-based collector handed this state could not reach the host.

The job needs a working WMI channel. The instance has UseOleForWmi and WmiAuthToken. When OLE is not used, I pass a WmiHelper with Authentication set to the token. When it is used, I keep null, presumably so collectors fall back to their OLE route. I also keep the state in a local so the database collector and the new volume collectors share one state rather than each building its own.

I put the work in a separate method, UpdateVolumes, called right after the capacity collector runs inside the connection block, because it needs the live connection. It runs WMIVolumeCollector. If the data is not valid, it returns without touching the repository, because a failed WMI read must not mark every volume removed. For each volume it calls p_InsertUpdateVolume with the instance id, name, device id, drive letter, drive type, capacity, free space and the physical NetBIOS name from SqlServerHelper. It keeps the returned id in a dictionary keyed by DeviceID, ignoring case. Then any stored volume that is not already removed and whose id was not returned gets p_RemoveVolume. Matching on the repository id returned by the upsert, rather than on names, avoids depending on how the stored procedures normalise keys.

Mount points follow the same pattern, with their own IsDataValid guard after the volume update. Each mount point's Volume is looked up in the device-id dictionary. One whose volume was not collected is skipped, since there is no volume id to attach it to. The returned ids are collected, and stored mount points for the instance that are not removed and not in that list are removed. One edge case: volumes are upserted before the mount-point read. If only the mount-point read fails, volumes are updated but mount points are left as they were, which is the intended partial behaviour. Another: because mount points whose volume was not collected are skipped, any stored mount point for such a volume is then marked removed.

I should check that the repository methods p_InsertUpdateVolume, p_GetVolumes, p_RemoveVolume, p_InsertUpdateMountPoint, p_GetMountPoints and p_RemoveMountPoint exist with these signatures and return types. I should also check that the collectors expose Volumes and MountPoints with these properties, and that the using lines for System.Collections.Generic and the Helpers namespace cover WmiHelper and SqlServerHelper. The class summary should also say that volumes and mount points are stored.

Tests should pin down several things. An invalid volume read changes nothing. A volume missing from a later read is removed, and one already removed is not removed again. A device-id lookup differing only in case still matches. A mount point whose volume was not collected is not inserted. A stale mount point is removed. And a failed mount-point read leaves mount points untouched while volumes are still updated.